The Android notification code no longer compiles against the current core notification and context types. The builder is handed a context of the wrong static type, and the priority mapping names an enum member that probably no longer exists. Notifications, including the full-storage and battery-optimization alerts, need to build and keep showing at high priority.

Right now the notification service passes `_context.ApplicationContext.Context` straight into `NotificationCompat.Builder`. That member is probably typed more loosely than `Android.Content.Context`, so the call fails to build. I'll add an explicit cast to `Context` at that call site. The same cast is needed where `PendingIntent.GetService` takes the wrapper's context. The other option is to retype the wrapper interface, but that would spread through every implementation and mock. The cost of the cast is that it throws at runtime if the wrapper ever holds something that isn't an Android context.

The priority switch maps `NotificationPriority.Normal` to `PriorityHigh`. The core enum now appears to expose `High` in its place, so that case should key on `High` and still return `PriorityHigh`. `Low` keeps returning `PriorityLow`. Callers that asked for `Default` (the full-storage alert and the battery-optimization prompt) should switch to `High` so they land on that branch. I still need to check what the remaining members fall through to. A test should pin that `High` maps to `PriorityHigh` and `Low` maps to `PriorityLow`, and that building a notification through the wrapped context works.